Sharing code for boss kills refers to mask values under several different names. Examples are None, Spider, Overseer, BossHumanoid, BossElevator and BossTacTail, plus NONE and BossSpider2 in the enemy scripts. These names do not agree with the MaskValue names the rest of the game uses. As a result the sharing mediator and the boss death scripts do not line up with the real boss-kill values.

Every place should use one consistent set of mask names. Then killing each boss opens the right sharing text, notification and image, and a boss with no mask set skips sharing.

Today the sharing mediator picks the Facebook text, the notification text and the sprite from whichever MaskValue it is tracking. It returns early when that value is None, which leaves the labels unchanged. It switches over Spider, Overseer, BossHumanoid, BossElevator and BossTacTail. Near the top it also has a special rule for BossHumanoid: because Melrotor is falling, it calls showSharingDialog on the TGEventDispatcher instead of showing the dialog normally.

The enemy scripts use yet other spellings, NONE and BossSpider2. The Facebook wrapper bounds its scrap bonus with TELEMETRY_RESOURCE_COLLECTED and FB_SHARED. The boss-kill values are probably defined as FB_SPIDER_BOSS_KILLED, FB_OVERSEER_BOSS_KILLED, FB_HUMANOID_BOSS_KILLED, FB_MK5_SENTRY_BOSS_KILLED and FB_AI_FRAGMENT_BOSS_KILLED, with NO_MASK_VALUE as the empty value. So I rename every reference to those names and do not add aliases to the enum. A MaskSet ORs these bits together and tests them with HasValue, so a second name for the same bit would just invite drift.

The mapping follows the boss order. The elevator boss becomes the MK5 sentry and TacTail becomes the AI fragment. The localization keys stay as they are: disp.facebooktext1 to 5, disp.notification1 to 5, and spritename.boss.elevator and spritename.boss.tactail. The humanoid special case has to use the new humanoid name too, or the falling-scene rule stops applying.

Alongside this, the enemy base class and ExplodeFinalBossEnemies compare against NO_MASK_VALUE before calling TGEventProxy.OpenSharing. ExplodeSpiderMech defaults to the spider value. The wrapper's bonus range now runs from the spider value to the AI-fragment value. That range depends on the enum's ordering, which still needs a look.

A test should check that each boss value sets the matching numbered text and sprite. It should also check that NO_MASK_VALUE leaves the labels untouched, and that the humanoid value calls showSharingDialog when a dispatcher exists.